The chart form's code is harder to follow than it should be. Several method parameters have names that don't match what they carry. The series description is called a product name. The standard-deviation routine names its index as if it were a mean. The date-range toggle in the filter setup is just a fifth numbered flag. The export, save-image and info-centre handlers also keep throwaway temporaries and redundant string conversions. I'd like this tidied so the names say what each value is for and the handlers read directly. Nothing the user sees should change: chart legends, overlays, filters, exported tables and saved images must behave exactly as before.

Today `setGrafico` takes a `nombre_producto` argument. It uses that argument only once, appending it under the series name in the `LegendText`. Nothing about it is product-specific; it is whatever description the caller wants in the legend. `setDesviacionEstandar` takes `numero_media` and uses it to build the `serieDS` series name, its legend text "Desviación Estándar" plus the number, the `chartArea` it lands in, and the source and target of the `FinancialFormula.StandardDeviation` call. The "media" name probably came from copying a mean routine. A reader who sees it in a deviation method will assume it is wrong or linked to a mean series. `setFiltros` takes five booleans. The fifth one enables the two date masked text boxes and their labels, yet it is named as if it were another numbered combo filter.

The problem is purely one of naming. I'll give each parameter the name of its role: a description, a deviation index, and a date-range flag. Their positions and types stay the same. Every call site that passes these positionally keeps compiling and behaves the same. I still need to search for any caller that uses named arguments such as `nombre_producto:` or `filtro5:`, because those would break. I don't expect any, but I'll check before renaming.

In the export routine, a `DataRow dr` is declared at the top only to be filled with `dt.NewRow()` and added on the next line. Passing `dt.NewRow()` straight to `dt.Rows.Add` is the same operation with one less variable. For the point loop, `DataPoint.AxisLabel` is already a string. Calling `ToString()` on it, both in the non-empty check and when writing the "Valor X" column, adds nothing, so the property can be compared and assigned directly. If `AxisLabel` were ever null, the old code would throw on `ToString()` and the new code would throw on `Equals`, so that behaviour doesn't change. I'm not trying to change it in this pass.

The save-image handler stores `guardar.ShowDialog(this)` in a `DialogResult r` only to compare it with `DialogResult.OK` once. Comparing the call directly keeps the same meaning: the PNG is written only on OK, and the existing comment about Cancel and `OverwritePrompt` still holds. The info-centre button builds a `G_CentroBusquedas` into a local just to call `Show()`. `new G_CentroBusquedas().Show()` does the same. I considered leaving the locals for debugging convenience. They carry no information, though, and the same kind of tidy-up is happening in sibling forms, so doing it here keeps the style consistent.

Things to watch: the string concatenations in `setDesviacionEstandar` must all switch to the new name together. If one is missed, the build fails, which is the outcome I want if I slip. Series naming has to stay exactly `"serieDS" + index` and `"chartArea" + index`, since other code probably looks series up by those names. The deviation series must still follow `checkBox_mostrarValores`, as its comment says. In `setFiltros`, the axis-interval checkboxes still reset to automatic after the filters are applied.

Since behaviour is meant to be identical, a test should pin the observable outputs. A series added through `setGrafico` should carry the expected legend text with the description on the second line. Enabling deviation for index n should produce a `serieDS`+n series in `chartArea`+n with the right legend. Passing false as the last `setFiltros` argument should disable both date fields and labels. Exporting a chart should yield one row per point of the longest series, with axis labels used in place of X values where present. Cancelling the save dialog should write no file.